The configuration helper that returns the database location is named as if it returned a connection string. It actually returns a bare file path. Callers then wrap that path in "data source=..." themselves, so the name misleads them. It should be named for what it returns, and the service and test fixture should keep opening the same SQLite file.

ConfigurationClient.GetDatabaseConnectionString combines GetConfigFolder().FullName with PowerAssistDb and returns that path. It adds no provider keywords. Both the monitoring service's AddDbContext registration and the ServiceFixture in the tests build the real connection string inline as $"data source={...}". A reader who trusts the name could add a second "data source=" or pass the value straight to UseSqlite. I'm renaming the method to GetDatabaseFilePath rather than making it return a full connection string. Callers already add the prefix, and a path is also useful on its own. I'll also fold the temporary dbFile into a direct return. While I'm in the same code, I'll rename configLocationProcess to configFolder in GetConfigFolder and inline a couple of needless locals in the data classes. None of these tidy-ups change behavior.

Every caller has to move to the new name: the service startup, the test fixture, and probably anything else in the solution that I still need to search for. The path logic and folder creation must stay exactly the same, so existing databases are still found on Windows, macOS and Linux. A test should check that the returned value ends with the database file name and sits under GetConfigFolder(). The fixture's ping-based startup should still pass against the same file.